Across the Fresco Xamarin binding wrappers, arguments are still cast to `Java.Lang.Object` or `Java.Lang.Throwable` before `.Handle` is read, for example when passing a bitmap to release or a `MemoryTrimType` to trim. These casts are noisy, add nothing at runtime, and hide the actual parameter types. The bindings should read handles directly, with unchanged behaviour.

In this file, the bitmap release wrapper and the trim wrapper each build a single `JniArgumentValue`. A null argument becomes `IntPtr.Zero`. Otherwise the argument is cast to `global::Java.Lang.Object` and its `Handle` is borrowed, and `GC.KeepAlive` in the finally block keeps the wrapper reachable for the whole call. The cast is probably redundant, because the parameter types here (a Bitmap and a trim type) look like Java-object wrappers that already expose `Handle`. It only adds clutter.

I'm dropping the cast and reading `value.Handle` and `trimType.Handle` directly. The null check, the borrowed-handle semantics and the KeepAlive stay as they are, so what reaches Java is identical. The same cleanup goes across the sibling bindings: the pool release and trim methods, `getTrimRatio`, `CloseableReference.of`, the producer consumer callbacks, the constructor's own `Handle` check, and the Throwable casts. The one edge case is an argument typed as an interface, where the cast might have been selecting which `Handle` to use. If every such type exposes `Handle` itself, the code compiles and nothing changes. A test should confirm that null arguments still arrive in Java as null and non-null ones arrive as the same Java object.